BomberBomb's update keeps spinning its mesh every frame, even after the bomb has exploded and its mesh has been destroyed. It also calls a timer member on the host GameCode that the host no longer exposes. Both need fixing so bombs behave and build against the reworked host.

Today update() rotates mMesh unconditionally, and the comment even warns that it spins after death. Once the explode branch calls GameObject.Destroy(mMesh), later frames still reach mMesh.transform, which probably throws in Unity. I'll guard the rotation with an implicit-bool check on mMesh. Unity's overloaded equality reports destroyed objects as null, so this covers the post-Destroy case without a separate flag. Checking mDead instead would be wrong, because the comment says the bomb keeps spinning after death. It is the destroyed mesh that must be skipped.

The kill-timer restart goes through mHostRef.mGTimers. GameCode's Start now adds its GTimers component into mTimers and sets mGameData.mHostRef to itself, so I'll switch both the KillTimer and CreateTimer calls to mTimers. Where mTimers itself is declared still needs a look. A test should run update() for a frame after the explode path destroys the mesh and expect no exception. It should also expect the host's KillTimer to be replaced by a fresh timer.